The Anexo III report tests open the report the way the main menu does. They cover the list of cities, the warning about unsent reimbursements and the monthly processing. Nothing checks the "Ressarcir" button, which sends a month's reimbursements to Fatwin billing. That step writes into another system's tables and charges customers, so a regression there could double-bill or silently skip consumers. I want a test that pins down what a send records on both sides. It should also cover the messages for a month that was already sent and for a month with nothing to send.

Today the class clears `os`, `uc`, `anexoiii`, `anexoiii_os` and `anexoiii_ressarcimento` in its constructor, and each test opens the report through `Abrir()`. The warning test already shows that pending rows in `anexoiii_ressarcimento` produce a message when the form opens. None of the tests go past that to the send itself. I am extending the summary comment to say the class now also covers sending to Fatwin.

For the data, I insert two rows for 202403 directly into `anexoiii_ressarcimento` with `enviado` = 0. In real use the printing or processing step writes those rows. Running that step here would drag in CalcCM, `nf` and the Fatwin tariff, which have nothing to do with the send. Each row carries the zone, book, account, Fatwin consumer and unit ids, the code 9070000041, the value, the reference and the classification 30.07. On the Fatwin side I set `MESANOFATURAMENTO` to 03/2024 in `config`. That lets the test show that billing for 03/2024 charges in April: `dt_ini` 2024-04-01 and `dt_fim` 2024-04-30.

The button is disabled when the form opens and only turns on after a print or a processing run writes a reimbursement. I enable it directly rather than going through those paths. Then I click it once for 03/2024, click it again for the same month, and click it a third time for 01/2024. The messages checked skip the first one, which is the opening warning about 03/2024. After that come the success text, the "já foram enviados" text for 03/2024 and the "Não existe ressarcimento de 01/2024" text. The repeat click is the edge case that matters most: a second send must not create duplicate charges. The empty month checks that the user gets an explanation instead of silence.

I assert the results at three levels. In Fatwin's `convenios`, ordered by `conta`, I expect exactly two rows. Each has the zone, book, account, `cons_id`, `unid_id`, the code, the value with four decimals, the April dates, `ref` 03/2024 and `sit` 'Novo'. Having exactly two rows also shows the repeat click added nothing. In the local `convenios_taxas_diversos`, ordered by `id_consumidor`, I expect the matching local ids, the description, the value, the dates, the classification and the id of the logged-in user. I capture that id inside the form thread from `classPrincipal.usuario.id`. Finally, both reimbursement rows must end with `enviado` = 1 and a non-null `data_envio`.

Since the test now writes to `convenios_taxas_diversos`, the constructor has to clear that table as well. Otherwise rows from an earlier run would break the ordered comparison. The Fatwin tables probably start clean because `amb.Integracao("fatwin")` sets up the test's copy of that database. I should confirm that `convenios` and `config` don't keep rows between tests, because I insert into `config` without deleting first.

I am not changing the form here, only describing its behaviour as it stands. If any assertion fails, the form's send logic needs a look rather than a change to the expected values.